CompositorController is not a complete projection. It has no state to hold the native object it wraps. It offers no way to build a wrapper around an existing native instance, which the public constructors and marshaling both need. It also lacks the lazily created default and IDisposable interface views and an inequality operator. It should wrap native instances the same way the other sealed composition classes do, so it builds and round-trips correctly.

The class already describes its identifying pointer as coming from _inner if set, and otherwise from the IWinRTObject native object. The backing state behind that is missing: the _inner reference, a lazy default interface, and the per-type lazy interface table. Nothing creates it from an IObjectReference either. I want an internal constructor that takes an objRef and narrows it with As, using the IID of ICompositorController's helper type. It then sets up _defaultLazy and a _lazyInterfaces dictionary keyed by Type. That dictionary has one entry, IDisposable, since apart from ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable that is the only interface the class declares.

Sibling classes sometimes build these lazies inline with SingleInterfaceOptimizedObject. Here I point at CreateDefaultInterface and CreateDisposableInterface. I still need to confirm those factory methods exist in the partial class, and that == is defined, because != just negates it. CompositorController is sealed, so IsOverridableInterface always returns false.

The fallback to NativeObject when _inner is null should keep working for instances that never passed through this constructor. A test should wrap a native reference and check that != agrees with ==, including for null operands. It should also check that casting to IDisposable resolves through the lazy table without touching the native object until first use.